The menu code in valsatro.GUI refers to game controls and player models through bare numbers. Examples are control indices 172 through 177 and 200, and hex casts such as (GTA.Native.PedHash)0xD7114C9. Nobody can tell at a glance which phone control or which protagonist these mean, so the code is hard to review and easy to get wrong when edited. The wanted outcome is code that names the phone navigation controls, the alternate pause control and the Michael, Franklin and Trevor models directly. Menu behaviour must stay exactly as it is today.

Right now, when BlockPlayerInputEntirely is set, the input-blocking loop walks control indices below 255. It skips 172, 173, 174, 175, 176, 177 and 202 and calls MLGNative.DisableControlAction on every other index. The partial-block branch disables 200, then 244, 85 and 37. The theme code compares Game.Player.Character.Model.Hash against models built from raw hash casts, two of which need unchecked because the values overflow an int. A match selects the MICHAEL, FRANKLIN or TREVOR HUD colour. Nothing is broken. The problem is that these literals carry no meaning.

The GTA.Control enum and the PedHash enum already hold these values. I plan to switch the skipped cases to (int)GTA.Control.PhoneUp, PhoneDown, PhoneLeft, PhoneRight, PhoneSelect and PhoneCancel. The first partial-block call becomes (int)GTA.Control.FrontendPauseAlternate, and the model checks become PedHash.Michael, Franklin and Trevor. Casting an enum member is a compile-time constant, so it still works as a case label inside the switch. This keeps the switch form and avoids rewriting it as a lookup set. Each new name has to resolve to exactly the number it replaces, or a skipped control turns into a disabled one. I'll check each mapping against the enum before I swap it in.

I'm leaving 202, 244, 85 and 37 as numbers for now because I haven't confirmed their enum names. The mouse-click check in the menu item code uses 176 for IsControlActionJustPressed, and it should become PhoneSelect in the same pass so both places agree. Other files probably contain similar literals and still need a look. A test should pin down the exact set of indices that get disabled under both blocking modes. It should also confirm that each protagonist model still maps to its HUD colour.